Several trigger scripts use a one-shot guard that starts at 1 and becomes 2 after the first qualifying "Level" contact. The guard has misleading, inconsistent names such as intBool and boolint, which suggest a boolean. The Destination script should give its guard a clear name that matches the other scripts, with no change in behaviour.

In Destination, a static int called intBool is set to 1 in Start. OnTriggerEnter2D checks for a collider tagged Tag.Level while intBool equals 1. Inside that branch it resets failCount, updates the minorlevel rows so this level gets lock=2 and the next gets lock=1 unless already cleared, and sets intBool to 2 so the unlock runs only once per hit. The name hides this. It reads as a bool but holds 1 or 2. The person, portal, portal1 and ChristmasWay scripts use the same pattern under boolint. I am renaming all of them to hitState so the idea has one name across the codebase.

I am keeping it an int with the same values and comparisons, and not turning it into a real bool. That keeps the change a pure rename and does not touch the logic. The field stays static, as it is now. Every read and write inside Destination has to switch to the new name, and since the field has no access modifier it is private, so no code outside Destination can refer to it. To test it, the first Level contact should update the database once, and a second contact should do nothing.